Adding a multimedia player directly in the players grid does not save reliably. Once the user fills in the code, name and base operation on the new row and accepts it, the player should be stored in the database, with an ID from the record counter. Users expect a row added in the grid to persist like a row edited there.

In the players control, gridViewPlayers_FocusedRowChanged enables the detail panel and then always calls _UnitOfWork.CommitChanges(). When the user calls AddNewRow, focus moves to the new item row. The handler then commits at once, while the new MultimediaPlayer still has no code, name or base operation. That premature commit probably fails validation or stores a half-filled object, so the later attempt to accept the row does not save properly. My fix is to skip the commit when the focused handle is GridControl.NewItemRowHandle. Any other focus change still commits as before, including the one after the new row is accepted and focus moves on. I prefer this to removing the commit from the handler entirely, because existing rows still rely on committing whenever focus moves. I still need to check that the commit on row update, or on the next focus change, assigns the ID from the record counter.

The test should open frmMultimediaPlayer and reach ucMultimediaPlayer and its gridViewPlayers. It then adds a row, sets colCode, colName and colBaseOperation on the new item row, and asserts that UpdateCurrentRow succeeds, reporting AmsDatabase.Messages if it fails. After closing the form, a fresh unit of work should find exactly one player with code NEWPLAYER, named "New player", with a positive ID.